RemoteManager refers to its settings asset by the bare name RemoteSettings, and with `using UnityEngine` in scope that name can resolve to Unity's own type instead of the project's remote-settings asset. It should reliably use the project's type, so the component compiles and can be created in the scene.

Today RemoteManager declares the hidden `remoteSettings` field as plain RemoteSettings. When nothing is assigned, it fills the field with `Resources.Load<RemoteSettings>("RemoteSettings")`. The file imports UnityEngine, which has its own RemoteSettings class. The project's class probably lives in the RemoteTool namespace, so the bare name binds to Unity's type, which cannot serve as a field type or a Load argument. It also matters now because the new scene builder creates a RemoteManager directly.

Adding `using RemoteTool;` would not work, because both imported namespaces would then supply RemoteSettings and the name would become ambiguous. Instead I fully qualify the type as RemoteTool.RemoteSettings in both places it appears. The Resources path string stays "RemoteSettings", and Load still returns null when no such asset sits in a Resources folder. Any other file that names this type unqualified still needs a look. A test should check that the component compiles and that, with no assignment, it loads the asset when present and is left null otherwise.